The message box service passes bare hexadecimal numbers to the Win32 MessageBox call for its error, information, OK/Cancel, Yes/No and warning dialogs. Each call relies on a nearby comment to explain which button, icon and window-behaviour bits the number stands for, and one doc comment even spells out the arithmetic. This makes the intent hard to read and easy to get wrong when editing. I want each dialog's style built from named flags, with no visible change in how the dialogs look or behave.

Right now each public method in MessageBox calls User32.MessageBox with a literal style value: 0x50010 for Error, 0x50040 for Information, 0x50021 for the OK/Cancel prompt, 0x50024 for the Yes/No prompt and 0x50030 for Warning. The only record of what these mean is a comment above each call naming MB_OK or the button set, the icon, and MB_TOPMOST | MB_SETFOREGROUND. The Warning doc comment also breaks 0x50030 into 0x40000 | 0x10000 | 0x30. The shared 0x50000 part is the topmost-plus-foreground behaviour that every dialog wants. The low bits choose the buttons and the icon.

I want each call to combine named members of the Flags enumeration instead. The shared part becomes Flags.Defaults. The icon comes from MB_ICON_HAND, MB_ICON_INFORMATION, MB_ICON_QUESTION or MB_ICON_EXCLAMATION, and the button set from MB_OKCANCEL or MB_YESNO where needed. MB_OK is zero, so the plain OK dialogs only need Defaults plus an icon. I cast the combined value to uint because that is the type the native call takes. A private named constant for each dialog would also work, but it only moves the magic numbers somewhere else. One shared Defaults value plus per-dialog flags keeps the intent readable at the call site and lets the topmost/foreground policy live in a single place. I keep the existing per-call comments because they still describe the intent. I drop the arithmetic from the Warning doc comment, since the expression now says it directly.

This must not change behaviour. Each combination has to produce exactly the old number. That means Flags.Defaults must equal 0x50000, and MB_ICON_HAND, MB_ICON_QUESTION, MB_ICON_EXCLAMATION and MB_ICON_INFORMATION must be 0x10, 0x20, 0x30 and 0x40. MB_OKCANCEL must be 0x1 and MB_YESNO 0x4. Before relying on Flags I need to check its definition and confirm those values, and that its underlying type converts cleanly to uint. The return handling does not change: comparing against Button.OK and Button.Yes, and returning the raw result from Error and Warning.

A test should pin each combined expression to its old literal, so a later edit to the enumeration cannot quietly change a dialog's buttons or icon. The cases are Defaults | MB_ICON_HAND == 0x50010, Defaults | MB_ICON_INFORMATION == 0x50040, Defaults | MB_OKCANCEL | MB_ICON_QUESTION == 0x50021, Defaults | MB_YESNO | MB_ICON_QUESTION == 0x50024 and Defaults | MB_ICON_EXCLAMATION == 0x50030.